The technician role for our partner still carries the old partner name "Leomat" throughout the login screen and the rest of the configurator. The partner is now Midanor, and the role should be named that way wherever it appears. Everything else must behave exactly as today. Technicians who are already logged in must still skip the login popup on the next start. The special technician login must still grant that role. Cancelling the popup must still return to the main window rather than quit.

Popup_Login reads the stored Login value from the property table in two places. One is at start-up and the other is in the cancel path. It casts that value to eLogin and, if it is one of six roles (Administrator, Fabrikation, Operateur, Techniker, Techniker_Leomat, Kunde), hides itself and shows Hauptform. The login handler has a branch for user "Techniker" with the second technician password. That branch assigns eLogin.Techniker_Leomat, persists it through gProperty.UpdateLogin(CInt(gLogin)), and rebuilds the main form. The enum member is being renamed to Techniker_Midanor, so all three references here have to follow or the project won't build.

I'm renaming the member rather than adding a Midanor alias next to the old one. Two names for one role would invite checks that test only one of them. The important edge case is persistence. The role is written to the database as an integer, so the renamed member must keep the same underlying value. Otherwise existing installations would restore a logged-in technician as an unknown role and force the popup again. I still need to check the enum definition for that. The Konfigurations_Archiv unlock condition, which lets Techniker or this role unlock only type‑1 entries, needs the same rename. Any other reference in the project still needs a search. The placeholder for the password comparison still carries the old partner wording. I'll leave that string as it is here.

A test should check three things. A database holding that role's integer value still skips the popup on start. Logging in through the technician branch stores and restores the renamed role. The archive unlock still behaves the same for that role.